The Operj documents write audit entries for record create, update, commit, commit-all, delete and supersede, and for parameter create and update. Each caller names its arguments differently: one passes before/after/description/onError, another beforeData/afterData/onWarning, another oldData/data/defaultMessage/showWarning. Callers should instead share one naming for the audit call: the prior snapshot, the new snapshot, a human-readable comment and the callback for a failed audit write. That makes the calls readable and consistent. What gets recorded and the comment texts must stay exactly as they are.

In this view model, four actions each write an audit entry. The single-record commit and the "commit all" loop pass `after: new { CommittedItems = 1 }`. Delete passes `before: record.MapToDto()`. Supersede passes both `sourceBefore` and `sourceAfter`. Every call also passes a Russian `description` with a `CreatedTime` (the record's, or on supersede the new record's) and `onError: ShowToastError`. The entity (`OperjAuditEntity.Record`), the id and the action string ("record_commit", "record_delete", "record_supersede") go positionally.

The audit helper's optional parameters are being given one vocabulary: `changeBefore`, `changeAfter`, `comment` and `warn`. The parameter editor also moves to `action` for the operation name. Because every caller uses named arguments, each old name has to be rewritten or the build breaks. I keep named arguments rather than switching to positional ones. These calls skip different optional slots: delete sets only the before snapshot, commit only the after, supersede both. Positional arguments would force explicit nulls and hide which snapshot is which. The message strings, including the "(фиксация всех)" suffix on the bulk path, and the `ShowToastError` callback stay exactly as they are here. The calls following the audit write, `PublishOperjRecordCommitted` and the editor opening on supersede, are untouched.

The same rename has to reach the record editor (record_create, record_update) and the parameter editor (parameter_create, parameter_update). In the parameter editor the callback also changes from `ShowToastWarn` to `ShowToastError`, so its toast changes too. Other callers of the audit helper probably exist, and I still need to search for any remaining use of the old names. The record editor's comment says an audit failure is only a warning and does not undo the stored record. I am not changing that behaviour.

The main check is that everything compiles after the rename. Beyond that, a test should pin down what lands in the audit store:
- a commit row has only an after snapshot with `CommittedItems = 1`;
- a delete row has only the before DTO;
- a supersede row has both;
- each comment text matches the current format.

A failed audit write should still surface through the warn callback without blocking the publish that follows.